When a create-room or join-room attempt fails, for example because the room name is taken or the room is full, the menu stays invisible. The player is stuck and cannot retry or pick another room. After a failure, the menu should be visible and usable again.

The failure callbacks OnPhotonJoinRoomFailed and OnPhotonCreateRoomFailed already set connecting and loading back to false. The comment there says this brings the menu back and unlocks its controls. It doesn't fully work. The menu's visibility runs through alpha, and the comment I plan to add notes that connecting held alpha at 0. Clearing the flags probably only lets alpha start recovering on later frames, or it may not recover at all. Either way, right after the callback the menu is still drawn hidden. Setting alpha = 2 in both callbacks restores it right away. I use 2, not 1, so it matches whatever full-visibility value the fade logic expects; the exact fade code still needs a look.

I'd rather set alpha at the failure point than change the fade logic in general. Changing the fade could alter normal transitions. Tests should cover both cases. Creating a room whose name is already taken should leave the "Create Game" control neither hidden nor disabled, with no extra room created. Joining a room that filled after the last refresh should bring the server list back.